The cutoff table plugin can crash the host application while it refreshes its race list. This happens when fetching race data or setting the race selection throws an error. A failed refresh should leave the plugin quietly in its current state instead of bringing down the application.

The refresh runs in two stages. The outer code is already wrapped in a try with an empty catch, but the real work is queued with Dispatcher.BeginInvoke as an anonymous delegate. That delegate clears cmbRaceId, asks _raceClient.GeneralData().Races for rows, and then sets SelectedIndex to 0 or SelectedItem to _raceId. Setting the selection raises SelectionChanged, which fills the ranking list. All of this runs later on the UI thread, so the outer try/catch never sees its exceptions. A failing GeneralData() call, an empty Races list (so SelectedIndex = 0 is out of range), or an error inside the SelectionChanged handler would go unhandled on the dispatcher.

The fix is to put a try with an empty catch inside the delegate, matching the outer pattern. That catch also covers the SelectionChanged work that runs synchronously. A test should check that an empty race list, or a client that throws, leaves the combo box cleared and raises no dispatcher exception.